The numbers-only text boxes still accept symbols. Holding Shift and pressing a top-row digit key types the shifted character (such as "!" or "@" on common layouts) because the key code is still a digit. These fields should accept only digits, the keypad point, Backspace and Delete. Shifted digit keys should produce nothing, so stray symbols cannot reach values the application later parses as numbers.

The getnumber handler runs on KeyDown. It returns early for Back and Delete. Otherwise it tests e.KeyCode against the NumPad0–9 and D0–D9 codes and, per its summary, the keypad Decimal, and uses SuppressKeyPress to block anything else. The check looks only at KeyCode and never at modifiers. Shift plus D1 still reports Keys.D1, so it passes, and the control then receives the shifted character. That is the whole cause: KeyCode names the physical key, not the character it will produce.

The smallest fix that keeps this structure is to also take the suppression branch whenever e.Shift is true. I prefix the existing condition with "e.Shift ||". Because && binds tighter than || in C#, that reads as Shift OR (not an allowed key), which is what I want, and the long && chain needs no regrouping. I could rewrite the filter as a KeyPress handler that checks the resulting character instead, but that changes how the handler is wired and what the Decimal rule means. I would rather not touch that here. Since Back and Delete return before the new check, Shift+Back and Shift+Delete still work. Shift combined with a keypad digit or Decimal is now suppressed as well, which fits "digits only". The doc comment needs a sentence about Shift. A test should pin that Shift+D1 and Shift+D0 are suppressed, that plain D1 and NumPad5 are not, and that Shift+Back still passes.